Two helpers misbehave. A date-time that carries seconds, such as "20251002131500", does not format, though only the first twelve digits matter. If MaBenhPL2.xml cannot be read on the first lookup, every later lookup in that run fails too, even once the file is in place. Both should work, and tests should guard them.

DinhDangNgayGio rejects input shorter than 12 characters, then hands the whole string to ParseExact with "yyyyMMddHHmm". A 14-character value with seconds does not match that format and probably throws. Cutting the input to its first 12 characters before parsing fixes it and leaves the 12-character case as it is. GetMaBenhPL2 has a similar flaw. It assigns an empty dictionary to _maBenhPL2Cache before it loads the file. If the load fails, that empty dictionary stays in the field, so no later call tries the file again.

I could clear the field in the error path. I would rather fill a local dictionary and store it only after the file has been read, so a half-built cache is never kept. The tests need to pin down three things: a seconds-bearing date gives "02/10/2025 13:15"; a lookup from a folder without the file returns a message starting "Lỗi đọc XML: "; and a later lookup from the exe's folder returns "Bệnh tả". The cache is a private static that lasts for the whole test run, so I reset it by reflection first. The summary comment on the field also needs to say that the cache is kept only once the file has been read.